Opening the monthly summary (Resumen Picajes) from the Partes window sometimes leaves the loading window stuck open. This happens when the summary finishes loading before the loading window has appeared. The loading window should always close once the summary is up.

In resumen_worker_DoWork I build ResumenMensual_form on the worker thread and pass it its settings. Its Load handler now runs cargarResumen and then calls tool.cerrarLoad, which closes the ventanaLoad instance frml. frml is shown elsewhere, probably from the UI thread around starting the worker. If the summary's Load runs before frml is actually open, cerrarLoad has nothing to close. frml then appears afterwards and stays there. So this is a race between showing frml and loading the summary.

Before creating the summary, I wait until Application.OpenForms contains frml. I poll every 10 ms, up to 200 times, which caps the wait at about 2 s. Then I go ahead regardless, so a failure can never hang the worker. Enumerating OpenForms from another thread can throw InvalidOperationException if the collection changes while I read it. I swallow that and retry. I prefer this to reworking cerrarLoad or the Tools loading protocol, because those are probably shared with other forms. A test should check that frml is closed once the summary shows, even when loading is fast.